The distance dialog lets the user press OK with the distance field left empty, so the form closes without a distance. An empty field should be rejected on OK just like a zero or negative value, with the same error message shown. A cancel should still close freely.

In OnFormClosing, the form currently blocks an OK close only when txtDistance is not null and its DoubleValue is zero or less. The explicit !txtDistance.IsNull guard means an empty field passes straight through, so the caller probably receives no usable distance. The error message in use is DISTANCE_MUST_BE_SPECIFIED, which already fits the empty case. My fix is to flip the guard into an alternative: block when IsNull or when DoubleValue <= 0. The short-circuit also keeps DoubleValue from being read when the field is null. The rest of the branch stays as it is: the message, e.Cancel, and the select-and-focus. The comment above it needs rewording, because it currently says an empty field closes without the check.

A cancel still bypasses the check because the DialogResult.OK test comes first. Tests should cover four cases. OK with an empty field is cancelled and shows the error. OK with zero or a negative value is still cancelled. OK with a positive value closes. Cancel with an empty field closes.